Building the application services produces a stream of "variable 'ex' is declared but never used" compiler warnings. Each service method catches Exception into an unused variable, rolls back and rethrows. This clutters the build output and hides the warnings that matter. The build should produce no such warnings, and rollback and rethrow behaviour should stay the same.

In this service every method follows the same shape. It commits the unit of work and returns the data, for example GetEAFleetData, GetEALoadData, GetEAVehicles, GetEnrouteAdviceData and SaveEnrouteAdvice. The catch block binds the exception to `ex` but never uses it. It calls `_unitOfWork.Rollback()` and then a bare `throw`. Since `ex` is never read, the compiler warns once per method. The same pattern repeats across the sibling service classes.

I'm dropping the variable name and keeping `catch (Exception)`. The type stays, so the handler still catches the same exceptions and nothing changes at runtime. I'm not switching to `throw ex;` or logging `ex`. The first would reset the stack trace. The second changes behaviour, which this cleanup shouldn't do. The bare rethrow already keeps the original trace, which the existing comments describe.

The sibling services with the identical pattern need the same edit so the warning goes away everywhere. No new tests are needed. Existing tests should still show that a failure triggers a rollback and that the original exception reaches the caller.